Several menu-navigation scripts in the job tests are long hand-typed strings. The routes to the record, music and route screens and the DJ test each repeat the same "drag this menu icon left or right, release, wait" sequence with raw coordinates. A swipe helper already exists and the screen-rule tests use it. The check in the touch-direction test that collapses repeated robot commands also repeats a filter that the screen-rule tests keep as their own private copy. I want these scripts and that check to use one shared form each, so a change to swipe timing or coordinates only needs one edit.

Today `ToRecord`, `ToMusic`, `ToRoute` and the DJ test's `App.Run` call spell out each menu swipe in full: `down` on an icon at 512 384, `move 0` to 700 384 (or 300 384 for the route screen), `up 0`, `wait 2`. `ToRecord` and `ToMusic` share the first two swipes word for word. `JobTests.Swipe(n, bool)` already exists, and the screen-rule tests call it as `Swipe(2, false)` and `Swipe(6, true)`. So these scripts are the leftover places that still carry the raw text. Separately, the touch-direction test removes consecutive duplicates from the robot moves with an inline `Where((c, i) => i == 0 || c != moves[i - 1])`. That is the same logic as the private `Changes` in `ScreenRuleTests`.

I plan to rebuild each script from `Swipe` calls. The icons are 1 and 6 for record, 1, 6 and 5 for music, 1 for the DJ test, and 1 with the other direction for route. I also plan to move the duplicate-collapsing filter into `App` as a public `Changes` so both test classes share it. Before relying on this, I need to check what `Swipe` emits. The `false` form probably produces the move to 700 and the `true` form the move to 300, but if its coordinates or wait differ from the literal text, the scripts would change behaviour and not just spelling. The existing assertions depend on that same path, so they should catch any drift. The alternative is to keep the literals and factor out a local constant per class, but that would still duplicate what `Swipe` already expresses.

A method call is not a compile-time constant, so these three fields have to become `static readonly` instead of `const`. Anything that uses them in a constant context would then stop compiling: another `const` concatenating them, an attribute argument, or a switch label. `ScreenRuleTests` uses `LastJobTests.ToRoute` inside an `App.Run` argument, which is fine. `ToDirection` there builds only on `App.Linked` and `JobTests.Icon`, so it can stay `const`. I still need to search for other uses of `ToRecord` and `ToMusic`. Static initialisation order is not a concern, because `Swipe` is a method and not a field that might still be null.

For the duplicate collapse, the shared helper returns an array. In the touch-direction test, `Assert.Equal` then compares an array with an array, which is equivalent to the enumerable comparison it makes now. Moving `Changes` into `App` means deleting the private copy in `ScreenRuleTests` and pointing its three call sites at `App.Changes`. An empty input simply yields an empty array.

No new test is needed. The existing tests that navigate through these routes are the check. The record, music, DJ and route tests, plus `ScreenRuleTests` using `ToRoute`, should pass unchanged with the same expected robot sequences and positions. If any of them shifts, `Swipe` does not match the old literal text.